Calling Dispose on an owning TranslateAxisDragger, such as one built with the public constructor, throws MethodAccessException because the destructor isn't publicly accessible. The native object is never released. Dispose should instead release the object's native reference without throwing, so the usual using-and-Dispose patterns work.

Right now TranslateAxisDragger.Dispose, when swigCMemOwn is set, clears the flag and then throws MethodAccessException about the C++ destructor not having public access. The throw happens before the handle is zeroed, so the native object is never released and the first Dispose always fails. Only a second call gets through. The doc comments even describe this as the expected outcome. Since the type is a reference-counted Referenced, I don't need its destructor. I can hand back the reference through osgPINVOKE.delete_Referenced on Referenced.getCPtr(this), and the native side frees the object once nothing else holds it. That works better than just dropping the throw, which would leak the object, or adding a finalizer.

Clearing swigCMemOwn before the release still keeps a repeated Dispose from releasing twice, and a non-owning wrapper takes the same path as before. Both doc comments need updating. The same pattern is being applied across the other wrapper classes. A test should dispose a freshly constructed owning instance without an exception, then call Dispose again and confirm it is harmless.